The game tests keep several copies of the same small helpers. Stepping along the street with the arrow is written twice, once as a walk that returns what was shown and once as a step that takes a direction and a count. Asserting that output holds some lines is written twice with different return types. Starting a game on a prepared save is repeated inline in many tests. The helpers should live in one shared place, so every test suite behaves the same and a future fix is made once.

Today the abstract base test class only offers the name lookup, `GoTo` and a `Game` setup. `Game` writes the tutorial and hire prefs, then starts the host itself: it calls `Host.Start`, presses `EntityManager.MainButton`, waits 3, and asserts `GameStarted`. `EntityTests` repeats that start inline after `PlayerPrefs.Reload`. `TutorialTests` repeats it in its own setup and in two facts that also share the Gnoth-hired prefs. `PanelTests` has a private `Walk` and a void `Shows`. `PlayTests` has a `Shows` that returns the output, which its `Do` relies on, and a `Step(direction, n)` that presses the same arrow sequence as `Walk` but throws the output away.

I'll lift `Walk`, `Shows` and a start-on-the-current-save helper into `GameTest` as protected static members, and have `Game` call the start helper. `Walk` with signed steps can replace `Step`, because `Math.Sign` gives the direction and `Math.Abs` gives the count. `Shows` must return the output so `Do` keeps working; void callers simply ignore it. The shared start asserts `GameStarted`, and the `TutorialTests` and `EntityTests` paths never checked that before, so those tests probably get stricter. I need to confirm the game really is started in each of them. I'll also add a `TutorialTests` helper that marks the main tutorial done up to a given ID, hires Gnoth, and starts. No new behaviour needs a test. The existing suites must pass unchanged, especially the entity-position assertions after walking.